The slider's custom tick marks don't appear: the small and large tick images never load because the resource URIs given to BitmapImage are malformed. The images should resolve from the application's embedded resources so that the ticks draw along the slider as designed.

The code works out `steps` as `Maximum / TickFrequency`. It then builds two BitmapImage objects, one for the small tick (SYVOLIA_SLI_TKM_SML.png) and one for the large tick (SYVOLIA_SLI_TKM_LRG.png). The loop that follows uses the large image at `i == 0` and `i == steps`. Both URIs start with "pack://application:,,/", which has only two commas. A WPF pack URI for application resources needs "application:,,," with three commas. The three commas are the escaped "///" that stands for the package authority. With two, the authority does not parse, so the image either throws or never resolves. That means no tick marks get drawn.

The fix is to add the missing comma to both URIs. I'm keeping the absolute pack form rather than switching to a relative Uri. These are built in code, and an absolute pack URI resolves the same way no matter which assembly or context loads the control. The images still need a look to confirm their Build Action is Resource at that path. A test should create a BitmapImage from each URI and check that it loads with non-zero pixel dimensions.